Across the model classes, every `#if REPEAT` guard carries a comment telling readers which file actually defines the guarded member. These comments point at files named in an older style, such as `NewsComment.2.cs`, or in one case `022_BankPaymentBeneficiaries.cs`. The generated partials now follow a `<Model>.Mapped.cs` naming convention, so the comments send readers to files that no longer exist under those names. Please bring every such comment in line with the current naming, so that someone reading a guarded block can find the real definition straight away.

In the NewsComment model file, a large share of the members are wrapped in `#if REPEAT` blocks. These include the `[Table("tbNewsComment", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the static `_SysDataSP`, the `ToString` family, the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` query builders, and the `NewsComment_Search` constructor and `Search()`. Each guard has a trailing comment of the form "built in NewsComment.2.cs". The `REPEAT` symbol keeps these duplicates out of the build. The comment is the only thing that tells a reader where the live copy sits.

The problem is purely navigational. The generated partials follow a `.Mapped.cs` naming scheme now, so "NewsComment.2.cs" is a stale pointer. The same stale pattern runs through the other model files: ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail and more. BankPaymentBeneficiaries is an outlier because it points at a numbered file, `022_BankPaymentBeneficiaries.cs`, rather than a `.2.cs` one. Whoever chases one of these comments today finds nothing under that name.

My plan is to rewrite only the comment text so it reads "built in <Model>.Mapped.cs". The model name stays the one already in each comment. For the numbered outlier, I drop the prefix and use the model name, giving `BankPaymentBeneficiaries.Mapped.cs`.

I considered deleting the `#if REPEAT` blocks altogether, since they never compile. That is a different and riskier change. It loses the local view of each member's shape and could clash with how the generator or other tooling expects these files to look. Dropping the comments would be simpler still, but it throws away the one useful bit of information. A textual rename keeps behaviour identical and fixes the pointer.

Some edge cases need care. I must touch only the comment after `// built in`, not the `#if REPEAT` directive itself, or code that is currently excluded could start compiling and collide with the `.Mapped.cs` definitions. Indentation varies between files, with tabs in some, spaces in others and none in GatePass and GoodsClassification, so a search-and-replace should match on the comment text rather than on layout. A few guarded blocks sit inside search classes like `NewsComment_Search`. Their comment should still name the model file, `NewsComment.Mapped.cs`, not a `_Search` variant, which matches how the existing comments are written. I also want to confirm that each referenced `.Mapped.cs` file really exists in the project. A rename that points at a missing file only trades one stale reference for another, so that needs a look for every model touched.

Because only comments change, the compiled output should not change with `REPEAT` either undefined or defined. A sensible check is a build with `REPEAT` left undefined, which should give the same result as before. A repository-wide search for "built in " followed by a `.2.cs` or numbered filename should come back empty afterwards. If anyone wants a guard against regression, a small script-level test could assert that every "built in X" comment names a file that exists, and that would catch this kind of drift in future.